In the OK button handler, the filter that looks up the barcode by color, length and size calls ToString() on values that are already strings. This is noise that makes the line harder to read. It should be cleaned up with no change to lookup behavior.

btnOK_Click builds a DataTable.Select filter on DtGoods. It matches ColorId, Long and Size against txtColor, txtLong and txtSize, doubling single quotes so the literal text survives. Each operand is written as Text.ToString(). Text is already a string, so the ToString() does nothing except lengthen an already long line. I drop it and leave the rest of each chain exactly as it is. Long and Size keep their Trim() and Color stays untrimmed, because trimming color would quietly change which rows match.

Edge cases stay the same. An empty field still produces an empty literal, and quotes are still doubled the same way. The matched row's BarCode is still read and trimmed. Nothing else needs to change. A test should confirm that the same inputs, including values with embedded quotes or surrounding spaces, pick the same row and BarCode as before.